The guild screen's pickers can't be used. The membership type and each minimum fame level (on the guild info, the guild search and the player search) have no arrows to step through the values. Tapping a language field or the guild crest does nothing. The language picker has no per-language toggles and no confirm button, and the crest window has no grid of crests. Players need to be able to change these settings and filter searches from the UI, so the controls must exist and be wired to the existing UI handlers.

The setup block already wires the member buttons and the guild duel member prefab. It registers their onClick listeners through Persistent.Add so they survive serialisation. Nothing is built for the pickers, though. ui already has handlers such as NextMembershipType, PrevMembershipType, NextMinFameLevel, PrevMinFameLevel, ChooseLanguage, ConfirmLanguageChoice and EditCrest, but no control invokes them. I'll reuse the existing helpers: NewButton makes a named child button, On probably attaches a button to an existing component, and Row builds child components.

For the arrows, I'll give info.accessType a next and a prev button. The three fame texts (info.minFameLevel, ui.searchMinFameText, info.playerSearchMinFameText) each get the same pair. All three pairs point at the same Next/PrevMinFameLevel handlers, so the handlers probably work out which text they are changing from context; that still needs a check. The three language fields share ChooseLanguage in the same way. The language picker is ui.languages. First I'll reparent the "any language" toggle into it. Then I'll make one toggle per LocalisationManager package, named by package.language and labelled with package.languageString, and add a confirm button. I'm building these from the package list rather than a fixed set, so a new language package shows up with no extra wiring. One catch: this needs LocalisationManager.Instance to be ready when setup runs. For the crest, tapping info.crest calls EditCrest, crestList goes into selectCrestWindow, and Blanks.Fill fills in the crest prefab.

A test should check four things. Each arrow's listener reaches the right handler. Each language field opens the picker. The number of language toggles matches the package count, and each label reads the package's languageString. The crest list sits under the crest window.